The progress-bar ratio calculation for the gem-stone remaining-info bar casts sumPieces to float even though the numerator is already a float. The redundant casts add noise to this arithmetic. The expressions should read more simply while producing exactly the same start and end ratios.

The code sets gemStoneRemainInfoProgressbarStartRatio to (piece − 1) divided by sumPieces, and the end ratio to piece divided by sumPieces. In both, the numerator is already a float because of the (float) cast on treasurePieceResult.piece. In C#, dividing a float by an integral or float value is float division either way, so the explicit (float) on sumPieces does nothing. I am dropping that cast and keeping the one on the numerator, which is what actually forces float division. Removing the numerator cast instead would risk integer division if piece is integral. sumPieces may already be a float after related edits elsewhere, but that probably needs a look. The result is the same in both cases.

The behavior does not change. The example in the comment still holds: piece 3 with nextRemainPiece 2 gives 0.4 to 0.6. A sumPieces of 0 still produces infinity or NaN, exactly as before. A quick check should pin down that the start and end ratios for sample inputs are identical before and after the change.